In the test scene, neither player object has a model child, so each player's PlayerManager is left with no mModel reference. Any game code that touches the player's model probably fails there. That blocks headless tests of the main menu and shop flows, which expect no exceptions. Each player needs a model object, wired like the real scene.

The Scene class builds the test hierarchy from a list of object paths and the component types to attach. A separate table then fills serialized fields, keyed as object-dot-field, with the path each one should point to. GameSystem/Player1 and Player2 get a PlayerManager and have mRival wired to each other. Nothing provides mModel, so it stays null. The new main menu tests assert Engine.ExceptionCount is zero, so a null model reached while the player is set up or equipped would fail them. I could make PlayerManager create or null-check its model, but that changes game code to suit the test scene. Supplying the missing object keeps the scene faithful.

I'll add Player1/Model and Player2/Model with an empty component list, since the model is probably just a transform anchor. I'll list them right after the player entries, because building probably goes in list order and a child needs its parent to exist first. Each player's mModel gets wired to its own child, symmetrically. A test should confirm both mModel fields are non-null and parented under their player, and that the main menu and shop flows finish with zero exceptions.